The robot on "Robot" cannot be played. Today it only reacts to the world around it: currents, the harpoon's pull, pick-ups, and being shocked. Nothing the player presses moves it, fires the harpoon or tells the hero to wait. The player should be able to swim it with the Horizontal and Vertical axes in the level plane, launch one harpoon at a time with "Fire1", and start or end the hero's wait with "Fire2". Without these inputs the level can only be watched.

Right now the controller's update only handles its states, the battery energy, and an arrow that is already pulling it. Swimming, launching and waiting all happen elsewhere or not at all. The robot already has a pushForce that a horror lowers, a GarpoonArrow class that does the pulling, and a way to toggle the hero's wait. I only need to connect input to these.

I gate swimming and launching on State == EState.Sweem, so a shocked robot neither moves nor fires. I map Horizontal to x and Vertical to z, because the level lies in the x–z plane. The force is direction times pushForce times Time.deltaTime, which means a horror that lowers pushForce slows the steering in proportion. I keep the last non-zero direction, defaulting to Vector3.right, so the harpoon still has an aim when the axes are at rest. The arrow comes from a new garpoonArrowPrefab field, pushed by garpoonLaunchForce. I keep a reference to it and launch only while that reference is null, which allows one harpoon at a time. When the arrow is destroyed, Unity's null check frees the slot. "Fire2" toggles the wait whatever the state is. The robot and its harpoon share the "Robot" layer, so the host has to skip collisions within that layer, or the arrow would hit the robot that launched it.

The tests should pin down the following. Diagonal input moves the robot equally in x and z, and a horror scales the distance it covers. A second "Fire1" while an arrow exists does not spawn another, and a launched arrow still pulls a crate in. "Fire2" goes to Wait and back to Idle. A shocked robot stays where it is and spawns no arrow.